On the stock movements board, if I load one month's movements and then pick another month whose read fails, the error alert appears, but the CSV export stays enabled. It still holds the rows of the month I was on before, so I can export a file that does not match the dates I have chosen. When a read fails there should be nothing left to export: the error shows, and export stays unavailable until a read succeeds. A test should cover a failing read of another month after a successful one.

Today MovementsBoard, when a movements read returns a failure, only sets _Error from ApiMessages.ForDisplay(result.ErrorMessage) and leaves _Movements as it was. The comment there says the old rows are simply hidden because the error alert takes the place of the table. That hides the table, but the export probably reads _Movements (or goes by whether it is empty) to decide whether it is enabled and what it writes. So after a failure it still offers the previous month's rows under the newly chosen dates, which is the mismatch the user hit.

The fix I want is to clear _Movements to an empty list on failure and reword the comment to say why. Another option is to tie export availability to _Error as well, but then the stale list would still be around for anything else that reads it. Emptying the list keeps one rule: what _Movements holds always matches the chosen dates, or it is empty. I still need to check that the export button really goes by whether the list is empty, which is what the test will rely on. _Loading is still reset afterwards as before.

For the test, the fake Server in StockMovementsTests answers every call with the given lines. I'll give it an optional successes count, defaulting to int.MaxValue so the existing tests keep their behaviour, and a call counter. Once the counter passes that count, Answer returns ApiResult.Failure("500: unavailable"). With successes set to 1, the first read shows Coffee and any later read fails. One edge: if the board makes more than one call during the first render, the failure would come too early. The test's first wait on "Coffee" would catch that.

The test renders the board, waits for Coffee, moves back a year with the first .nav-btn-mobile, picks the first .month-btn-mobile (January), then waits for a .mud-alert. The key assertion is that the button whose text contains "ExportCsv" has the disabled attribute. Localization probably falls back to the resource key, which is why the text match works.